Some names in the MainWindow syncer error code read poorly. The three error flags, legacyError, marcError and workerError, sound like error objects or messages, but they are really "this part reported an error" booleans. The JSON parameter of SyncerMsText is called root, yet callers can pass it any section. I want these renamed so the code reads true to what it holds, with no change in behaviour.

The method that collects syncer errors takes three booleans named legacyError, marcError and workerError. It checks them to decide whether to call AddSyncerError with requireDetail false for "Syncer", "Dynamic" or "Auto Delay (2K27)". Next to the JsonElement parameters root, legacy and marc, a name like legacyError reads as though it might be an error payload. legacyErrored, marcErrored and workerErrored say plainly that each one is a flag. SyncerMsText names its element root and then looks up a key inside it. The name is misleading, because the function works on any object section, so section fits better. This belongs with the other readability renames in MainWindow, such as the syncer combo panel, the parsed number and the suppress-until time.

These are pure renames, so the logic stays identical. The conditions keep their pairing, legacyActive with legacyErrored and marcActive with marcErrored, and the fallback "— ms" is unchanged. The callers pass these flags by position, probably, so they should still compile. I still need to check for any named-argument call sites, since those would break. The existing tests on error text and ms formatting should pass without any edits.